The code that converts between a user's stored id and their user key, and the code that fetches the current logged-in user's id, is called through two- and three-letter names. These names give no hint of what they return. This data layer calls them constantly: for task ownership checks, hot-list queries, activity note text, search conditions, and the load and save of owner, creator and read-access fields. Readers cannot tell an id from a key at a glance. I want these helpers to have self-describing names everywhere they are used, with no change in behaviour.

The current user's id comes from `qm()`. In this file it seeds `m_userId` in the constructor. It also sets `m_hotList.Owner_Id` before each of the client, lead and opportunity `Select(0)` counts. It supplies the actor name in the "assigned", "modified" and "deleted" note texts. Next to it, `User.ks` turns an id into a user key and `User.kt` turns a key back into an id. The modifiability check builds `thisUser` from `User.ks(qm())` and compares it with `User.ks(...Owner_Id.ToUpper())`. The assignment check compares `User.kt(pTask.Owner.m_sValue)` with `m_storedOwnerId`. The search-condition builder also wraps a user value in `User.ks`. The meaning of every one of these sites depends on knowing which direction a conversion goes, and the names do not say.

Mixing up the two directions is an easy mistake here. The same expression often holds both a key and an id. The note formatting passes `User.kt(pTask.Owner.ToString())` into `GetUsersFriendlyName`, right beside `GetUserEmailAddress(pTask.Owner.ToString())`, which takes the key directly. Names that state their input and output ("user key from id", "user id from key", "logged-in user id") make these lines check themselves when read.

I am doing a straight rename at every call site, not adding descriptive wrappers next to the old names. Wrappers would leave two spellings of the same operation in the codebase, and the cryptic one would keep spreading. I am also not replacing the later `qm()` calls with the cached `m_userId`, even though the constructor already stores it. That would be a behavioural change, and it would need a separate look at whether the logged-in user can differ from the one present at construction. This work only renames.

The other classes that use these conversions move in the same step. The rule, quota, column-setup and search-catalog records all call `ks` when loading Creator, Owner and ReadAccess, and the rule and quota records also call it for ModifiedBy. They call `kt` when saving them back and comparing through `FieldPublicEqual`. Any remaining reference to the old names elsewhere in the project would fail to compile once the definitions are renamed. That failure is useful: the build will list every site I still have to update, including the definitions in `User` and wherever `qm` is declared.

Nothing about the arguments may change. The `.ToUpper()` on `Owner_Id` before conversion stays. The empty-owner and `ReadPriv` branches keep their structure. The `string.Compare(owner, thisUser)` equality test stays as it is. Each format string still receives the same arguments in the same order. A rename tool applied across the project is the safest way to do this, rather than hand edits, so that no overload or reflective lookup is missed. Whether anything looks these methods up by string name still needs a check.

Tests should pin down behaviour that a careless rename could break. Converting an id to a key and back should return the original id. A task owned by the logged-in user should still be reported as that user's own when modifiability is evaluated. Changing a task's owner should still log an assignment note, and leaving the owner unchanged should not. Loading and saving a private quota or rule should round-trip Owner and ReadAccess unchanged. The hot-list counts should still be filtered by the current user. A full build with no leftover references to the old names completes the check.